Two journal view models each carry their own copy of the code that applies the chosen font family, size, foreground and background to a rich text selection. Fixes to how fonts are applied then have to be made twice. The font-applying logic should live in one shared place so both views behave the same.

In this view model, the font-change handler returns early when `_ignoreFontChanges` is above zero or `_RBoxText` is null. Otherwise it applies `FontFamily`, `FontSize`, `Foreground` and `Background` to `_RBoxText.Selection`, each only when it is set. The other journal view model applies the same four properties to its `rText` selection, with the same null and `HasValue` checks, after its own read-only guard. The two copies already match and will drift apart the first time one is edited.

I'll add a static helper to `JournalHelpers` that takes the RichTextBox and the four values, keeping the "only what is chosen" checks, and call it from both places. The guards differ between the two callers, so they stay at each call site and out of the helper. That file then needs `System.Windows.Controls` for RichTextBox. A test should confirm that null or unset values leave the selection's existing formatting untouched, and that set values are applied.